The enemy-gun setup (a child tagged "Enemy" with a particle emitter that fires downward at the player layer) is written out twice: once as a boss-only helper and again inline for Copters. Make it one shared definition so all enemy guns stay consistent.

Today EnemyCannon lives next to the boss builders and takes a boss GameObject. It creates a child tagged "Enemy" and adds a ParticleEmitter. The emitter has localVelocity (0, -8, 0), collides with 1 << PlayerLayer, and has min and max energy of 2. Copter<T> repeats those same lines inline for its "Cannon" at (0, -0.6). If one copy is tweaked, such as bullet speed, lifetime or collision mask, the copters and bosses quietly stop matching.

I'm moving the helper out of the boss section to sit before Copter<T> and giving it a neutral enemy parameter, since it isn't boss-specific. Copter then calls it with "Cannon", 0, -0.6f. Keeping two helpers, or adding a flag, would keep the split I want gone. The classes are partial, so boss callers should still resolve the same static method, though that needs a quick check. A test should confirm that a copter's Cannon child keeps the same tag, position and emitter settings as before.